County names appear with a fixed ending no matter which language the UI uses, for example "Skåne County" on a Swedish screen. Every place that shows a county, including bound views, should show the ending of the current UI language ("Skåne län" or "Skåne county").

`GetTranslatedCounty` in the static `LocaleHelper` class already does the work. For a non-Swedish UI it turns "s län" into " county". For Swedish it turns " county" or " County" into "s län", then strips the extra genitive s from Blekinge, Kalmar, Skåne, Uppsala and Örebro. The only problem is reach: callers must write `LocaleHelper.GetTranslatedCounty(x)`. A new converter for bound views now calls it that way, and other call sites will probably apply it more often. I will make `county` a `this` parameter so the method can also be called as `county.GetTranslatedCounty()`. That costs less than writing a wrapper. The static form keeps compiling, so the converter needs no change. I still need to check that no other string extension with the same name is in scope.

A null `county` throws in `Replace` before and after the change. The converter avoids that by matching `value is string` and returning an empty string otherwise. Tests should cover both languages: "Skåne County" under Swedish gives "Skåne län", "Skånes län" under English gives "Skåne county", and a plain name like "Stockholm county" gains "s län". They should also confirm the converter returns an empty string for a null input.